After logging in, the home screen should show the daily bonus card, stamped with the day's login, once per day. Today it never pops up on its own, so players miss the daily login reward. It should not show again on a later return to the home screen that same day.

The host's setup for home spawns a `DailyBonusPanel` as a standalone scene object next to the profile, notice and ranking panels. `MyPageLogic` already has a path that checks `DailyBonusPanel.ShowDay()`, instantiates `DailyBonusPanelPref` under `UIRoot` and calls `Show()`. But the host never assigns that prefab, and nothing in the login flow calls that path. So the card either sits as a loose scene object or never appears. The fix is to load the prefab from `Prefabs/DailyBonusPanel` into `logic.DailyBonusPanelPref` when wiring up home, and to stop creating the loose panel object. Then the once-a-day gating in `ShowDay()` decides when it shows, rather than the card always being in the scene.

Besides the host, `MyPageLogic` has to call `ShowDailyBonusPanel()` in the post-login branch. It should probably parent the card with `SetParent(UIRoot)` rather than `NGUITools.AddChild`, since `AddChild` would likely create a second copy next to the instantiated one. The existing stamp test has to build its card from the prefab, because `FindObjectOfType` will find no card anymore. A new test should check three things. After login there is exactly one card under `UIRoot`, with the first stamp on. Reloading MyPage the same day shows none. After the server day advances and the player logs in again, two stamps are on.